Several helpers in the AR_2 MonoBehaviour use throwaway parameter and local names that hide what they mean. waitTimes takes a float called i, moveSke and changeCol each take a bool called tempBool, and the answer-randomizing code keeps the distractor sprite index in tempNum. A reader has to trace every caller to learn what true or false means, or what the number is. I want these renamed so each name says what it holds: the wait duration, the slide direction, the collider target and the wrong answer's index. Behaviour must stay exactly the same.

Today waitTimes(float i) stores i into waitTime, sets waitMassage and resets time. The name i suggests a loop counter, but the value is a duration, so I'll call it seconds. That is probably right, since time is reset to 0 and presumably counted up toward waitTime, but I'll check the Update accumulation before I settle on the word.

moveSke(bool tempBool) takes the current Aim and number, then steps the skeleton's position. When the flag is true it subtracts changDu / number, and the nearby comment says the entry direction must be negative. So true means the character is sliding in, and slideIn is the honest name. The Debug.Log that prints the flag gets the same rename so its meaning stays clear. changeCol(bool tempBool) picks colliders as set A and colliders2 as set B when true. I'm naming that flag toPlates, which assumes colliders is the plate set. I still need to confirm that against how the two arrays are filled in the inspector or in Start.

In the answer setup, tempNum is rolled with Random.Range(0, 5) and rerolled while it equals index, then placed on whichever plate doesn't get Spr[index]. wrongIndex describes it directly. I considered turning the bool parameters into enums for clearer call sites, but that means touching every caller and changes signatures. A rename stays local to these methods and can't change behaviour, so I'm keeping the change that small. The comments about the 0..4 range and the 50..99 split stay as they are.

There is nothing new to test, because the logic, bounds and PlayerPrefs "end" values are unchanged. The parameters are positional and private, so no caller has to change unless something passes them by name, which a quick search will rule out. The change is right if the project compiles and a play-through behaves as before: same slide directions, same collider swapping, and the distractor never equal to the correct sprite.